Choosing Synchronize or Refresh with no document tab open, or with a tab that holds no control, throws a null reference error instead of doing nothing. Both commands should quietly do nothing when there is no blog or web browser to act on.

Today both the Synchronize and Refresh branches take DocList.SelectedTab.Control and call GetType() on it right away. If there is no selected tab, or its Control is null, that throws before any type test runs. I plan to read the control through SelectedTabControl. It should give null in both cases rather than throwing, though I still need to confirm that it covers a missing tab. Then I guard each type comparison with a null check. With no match, Synchronize skips SynchronizeBlog and Refresh skips both the BlogBrowser and the WebBrowser paths.

Related fixes elsewhere in the project follow the same pattern: the Stop button's control is checked for null before GetType(). A test should run Synchronize and Refresh with no tabs open and expect no exception and no action. It should also check that a BlogBrowser tab still resets its article list and a WebBrowser tab still refreshes.